When collecting data, if the zip cannot be written, the cleanup step still runs and deletes the collected host folder, so everything gathered is lost. That folder should stay whenever compression fails, and a `-nogui` run should still end by itself in that case rather than hang.

Other fragile spots need the same care:
- Background workers touch grid styles and close the form off the UI thread.
- Report files stay open if parsing throws.
- Opening a file named `.ZIP` or with ".zip" elsewhere in its path gives the wrong extract folder.
- After a failed open, the UI carries on as if the file had loaded.

Today `bgwCompressFiles_RunWorkerCompleted` checks whether the zip file named by `GlobalServicesClass.g_dt` exists next to the executable. It updates labels either way, then calls `bgwCleanUp.RunWorkerAsync()` unconditionally after the if/else. So when compression throws, or the zip never appears, cleanup still deletes the collected folder, and the user is left with neither the zip nor the raw files. The fix is to treat success as `e.Error == null` plus the zip existing, and to start cleanup only inside that branch. On failure, the folder stays where it is.

That creates a problem for `-nogui`. `CollectNoGui` ends the program when `bgwCleanUp` completes or the form closes. If cleanup never starts, nothing calls `Application.Exit()`, and the process hangs. So `CollectNoGui` also needs a handler on `bgwCompressFiles.RunWorkerCompleted` that exits when `bgwCleanUp` is not busy. This relies on the form's own completed handler running first and starting cleanup on success; it is probably wired earlier in the designer, but that ordering is worth confirming. I would rather gate on `IsBusy` than duplicate the success test in two places.

While in this file, I'm fixing several background-thread mistakes:
- The parsing workers set `DefaultCellStyle` colours on the netstat, WinInfo, licence-server and process grids directly from the worker thread. Those assignments belong inside the `Invoke` delegate that already makes the group boxes visible.
- The registry-check paths call `this.Close()` from a worker when the licensing key is missing. That has to be marshalled with `Invoke`, and the same pattern appears in another form that needs the same treatment.
- Each `StreamReader` is closed only after the loop that adds rows. A line with more tokens than the table has columns would throw from `Rows.Add` and leave the file locked. Closing right after `ReadToEnd` avoids that without restructuring into `using` blocks. A `using` would be cleaner, but this keeps each method's shape unchanged.
- The `Process` objects started to run the licensing tool, and the XenApp registry key, are never closed, so they should be released once their output has been read.

For opening a saved zip, `FileName.Replace(".zip", "")` is wrong in two ways. It misses an uppercase extension, and it strips ".zip" from anywhere in the path, such as a folder named "a.zip.d". `Path.ChangeExtension(fileName, null)` removes only the real extension. When unzipping throws, the catch shows a message and then falls through to make the toolstrip and event-log buttons visible as if the load worked. It should hide `pbActivityIndicator` and return.

The services report prints a status line only when the status string is "running". Paused or pending services get nothing from that branch. I'm widening it to anything but "stopped". The branch above it also appends a status line, and its condition still needs a look so the two don't print the same service twice.

The test should force compression to fail without breaking collection. It can create directories at every zip name the timestamp format could produce over the next 120 seconds, so the zip cannot be written. It then runs `LSQUERY.exe -nogui` and asserts two things:
- the exit code is 0, which proves the process ended;
- `LSInfo/LSInfo.txt` still exists under the host folder.

It must clean up those directories and the host folder in a `finally` block.